The data-transfer test reaches the transfer form through the multiplayer room-search menu mode, not through the Etc menu's data-transfer entry. It also types the user ID and password by writing the labels directly. The test should follow the path a player takes to transfer data to a new device, typing both values and sending the form.

The helper SendTransfer opens MMEtcMultiplaySearch with ChangeMenu(ETC_MULTIPLAY_SEARCH). That screen now registers itself as ETC_DATA_TRANCE_ENTER, with ETC_DATA_TRANCE_MENU as its back mode and the transfer title, message and help keys. The old mode probably no longer belongs to this screen, so the helper has to open ETC_DATA_TRANCE_ENTER. After that it still confirms the OK dialog and waits for ShopSteps.Mode(screen) to reach 3, the same as before.

The helper also sets m_Label_InputID and m_Label_InputPass by hand through GameObject.Find and GetComponent<UILabel>. That skips the harness's input path. I'd rather send the typing and the m_Btn click as one scripted Play string, "text:" entries followed by "click:m_Btn", so the values get in the way a player's input does. I still need to check that the harness's "text:" step takes a comma-separated list the way "click:" does.

TakeServerLog still runs before the send, so the log only holds the transfer request. The wait afterwards stays the same: the request has ended, a one-button dialog is up, and the mode is no longer 5. The tests that call the helper should keep checking the server's answer for a good and a bad ID and password.